In the level-select handler, each food entry's tap spawns the same "Prefab/Start" particle burst, but the local holding it is named obj, obj1, obj2, obj3 or obj4. The numbers say nothing about which entry a block belongs to, and they do not even follow the Level numbers the cases load. That makes the switch hard to scan and easy to break when an entry is added or reordered. Each spawned effect should be named after the treat it celebrates. Behaviour must stay exactly the same: same sound, same particle setup, same scene load.

The tap handler in SelectController switches on the tapped entry's name. It handles "cheese", "lette", "icecream", "cotton" and "marshmallow". Each case does the same thing in the same order. It plays a voice-over from SoundConfig and instantiates the "Prefab/Start" resource as a GameObject. It parents that object to go.transform and sets its Particle2DSystem to sorting layer "UI" at order 100. It plays the system, zeroes its local position, and calls MySceneManager.Instance.ReplaceScene with the matching level at 0.

The trouble is purely the names. C# puts every case of a switch in one scope, so the author could not reuse obj in each case and fell back to obj, obj1 through obj4. The suffixes are just the order of the cases. Cotton's block uses obj3 but loads Level2, and ice cream uses obj2 but loads Level3. Anyone reading a block has to look up at the case label to know what it is about, and adding a sixth treat would mean guessing the next number.

I will rename each local after its treat: cheeseEffect, latteEffect, iceCreamEffect, cottonEffect and marshmallowEffect. The shared switch scope still forces unique names, and these are unique and say what each one holds. I use "latte" in the name even though the case label is spelled "lette". The label is matched against an object name that probably lives in the scene or prefab, so I leave that string exactly as it is.

The code clearly invites a bigger cleanup. Five near-identical blocks could become one helper that takes the parent transform and returns the configured effect. The repeated GetComponent<Particle2DSystem>() calls could also collapse into a single cached reference. Those are worth doing, but they change the structure, and the request here is narrow: make the names readable without touching behaviour. Keeping this to renames makes it trivial to verify. A helper or a lookup table from entry name to sound and scene can come later as its own change. The existing comment about parenting to the tapped entry and sorting on order 100 still describes every block accurately, so it stays.

There is little to go wrong. All the new names are local to this method, and within the lines I am editing nothing else refers to the old ones. I should still search the rest of the method, including the default branch and anything after the switch, for a stray obj that could now clash or go missing. The compiler would reject a clash within the switch scope anyway.

No other file needs to change, since none of these locals are visible outside the method. A behavioural test would need to pin down that tapping each of the five entries still plays its own sound. It should also check that one "Prefab/Start" instance appears under the tapped entry with sorting layer "UI", order 100 and local position zero, and that the matching Level scene is requested. Play-mode coverage of this handler may not exist today. At minimum, a clean compile plus one tap on each entry in the editor should confirm that nothing shifted.